The virtual D-pad throws a null reference error when the player drags or holds it and no hide countdown is running yet, for example on the first touch. Dragging and holding should work without errors whether or not a fade-out countdown is pending.

Two spots write fadeOutDelay into waitForSeconds.waitTime so the pending hide countdown restarts. One is the drag handler, once posDelta reaches minPosDelta. The other is PreprocessButton when isBeingHeld is true. Both assume waitForSeconds already exists. It is probably only created when StartHideCoroutine first runs, which happens on release. So a hold or drag before any release dereferences null. If the coroutine clears the field when it finishes, the same failure can also occur later.

The fix is to guard each write with a null check. When nothing is pending there is no countdown to restart, so skipping the reset is correct. Starting a countdown in those cases would be wrong, because holding is meant to keep the pad visible. I am leaving StartHideCoroutine alone, and the release path still starts it as before. A test should press and drag the pad before any release and confirm that no exception occurs and the pad moves. It should also confirm that a hold during a pending countdown still pushes the hide back.